The Marks column in the Result table gets rounded to two decimals on save. A score like 0.3375 of 25 is stored as 0.34, so it no longer matches the computed mark. Store the exact TableMarks value so saved results keep their full precision.

When a result is saved, the Marks parameter is written as Math.Round(s.TableMarks, 2). Gross and Err are rounded to two places the same way. For the RSSB LDC case in the test, 45 net strokes in 10 minutes gives a DPH of 270. That is 0.675 of 50, scaled to 0.3375 of 25, but the database holds 0.34. Two-place rounding suits speeds and accuracy percentages. Marks on a small scale lose meaningful precision, though, and any later tally or comparison drifts. I'll pass s.TableMarks through unrounded and leave Gross and Err rounded. Any display that wants two decimals can format the value itself.

The existing test asserts 0.34 and needs to expect 0.3375 instead, with its comment updated to match. That pins down that Marks is saved exactly. The SSC and KVS assertions, which read CHSL and zero marks, should stay as they are. I should probably also check whether the Marks column type can hold four decimals without truncating.